The end-to-end suite has drifted away from its purpose. Several tests skip the client and talk to the server directly: a bare websocket helper that needs a fixed sleep before its first message, plus direct calls into campaign rules and local progress storage. A few client steps also read the screen without asserting anything. I want the suite to stay client-driven, so that every test goes through what a player actually does and checks what the player sees. Tests that bypass the client should go, and the leftover screen reads should become real checks.

Right now the lobby tests check seek matching (player counts and the vpCounters preferences) by opening four `StoreTests.Raw` sockets and sending JSON by hand. The store and menu tests use the same helper for product prices, purchase rules and leaderboard ranks. `Raw` connects straight to `Server.ControllerPath`, sleeps 300 ms because websocket-sharp drops a message that arrives while the session is still opening, and then waits up to 10 s for each reply. The campaign tests also call `Campaign.Refusal`, `LevelWon` and `CampaignProgressManager` directly. None of this goes through the client, and the fixed sleep is a timing guess inside a suite that otherwise drives the real UI.

I'm removing the `Raw` class and every test that needs it, rather than replacing the sleep with some readiness handshake. A better raw socket would still test the protocol and not the client, and that isn't what this suite is for. Once `Raw` is gone, the `System.Collections.Concurrent` and `System.Text.Json.Nodes` usings in the store test file, and the `System.Text.Json.Nodes` using in the menu test file, have nothing left to serve. In the challenge-error test I'm keeping only the unknown-name case ("There is no player with that name.") together with the check that `server.Challenges.Open` stays empty. The offline-player and self-challenge checks go with the rest of this cleanup. Whether those two messages are still covered by a client-driven path somewhere else still needs a look.

Some steps read the screen and throw the result away: after `clickExit`, after `mContinue`, and in the campaign resign path. Those should assert. The resign path should check that the `screenWith` result actually contains "You Resign". After the first-run continue, the test should wait briefly and then assert that no `titleText:` message appears, which pins down that a first install shows no message. The bare `screen()` call after exiting settings can simply go, since the next client reads the settings back anyway.